Several control and member names in the configurator are misspelled or say nothing about what they are, which makes the form code hard to read and search. Examples are the user password label spelled "Labbel", a LAN settings group box named as though it were a label, the intercom presets tab control called "sssss", and the intercom tab's click handler still named after "tabPage3". A few helper and variable names elsewhere have the same problem. Every name should describe what it refers to. The form's layout, texts and behaviour must stay exactly as they are.

The designer code builds the main form. Under "tabPage1" there is a GroupBox with the text "LAN parametry:" that holds the DHCP and static IP radio buttons and the IP, mask and gateway fields. It is named LANParamaetryLabel2, which is misspelled and also wrongly calls it a label. Inside the LoginUser group the password caption is UserPasswordLabbel. On the Interkom tab there is a TabControl named sssss that holds tabPage5, tabPage6 and tabPage8 through tabPage13. The validation code pages through it by index 0 to 7 to match UserIP01 to UserIP08. The Interkom tab's Click event is wired to tabPage3_Click, which does not match the tab's real name. None of this is a functional bug. The names just mislead anyone reading the form.

I rename each control field and keep every use of it in step: the declaration in the partial class, construction in InitializeComponent, the SuspendLayout and ResumeLayout/PerformLayout calls, the parent's Controls.Add, and the property block. The property block includes the Name string, so the runtime name matches the field. The group box becomes LANParametryBox and the password label becomes UserPasswordLabel. The tab control becomes Users_tab. The click handler is renamed to Interkom_Click after the tab it belongs to. Location, Size, TabIndex, Text and TextAlign keep their current values, so the layout does not move.

One alternative is to leave the old fields and add better-named properties that wrap them. That would leave two names for one control and keep the confusing ones in the designer, where they do the most harm. A plain rename is cleaner. The same reasoning covers the code outside the designer. STOP_WARGNING becomes STOP_WARNING. The unicode2k encoding variable is really code page 1250, so it takes a name saying so. The utf8Bytes buffer is decoded as windows-1250, not UTF-8, so it becomes nameBytes. The check helper becomes IsBitSet, since that is what the intercom status checks use it for: bit 0 of each INTERCOM.Status entry.

The handler rename is the part most likely to break the build. The method definition in the code-behind must be renamed to match the new delegate target, or the form will not compile. The other uses of renamed controls also have to follow. The language-switching code sets LANParametryBox.Text from jazyky.LAN_PRARAMETERS. CheckInputParameters sets Users_tab.SelectedIndex and its comment names the control, so the comment should change too. Every call site of the bit helper must be updated, not just the intercom enable block. I still need to check the form's resource file for entries keyed by the old control names. I also need to look for string-based lookups such as Controls.Find or Name comparisons that use the old Name values, because the compiler will not catch those.

There are two edge cases. The Name string for each renamed control has to change along with the field, or the designer serializer and any name-based code will disagree. Renaming a misspelled constant or helper also risks missing a use in a file I don't open often. A full rebuild is the check that catches those.

Testing should pin down that nothing visible changes. The project builds, and the form opens in the designer without errors. Switching languages still updates the LAN group box caption. Entering a bad address in any UserIP field still switches to the intercom tab and selects the matching preset page. Clicking the Interkom tab still reaches the handler. Stations with status bit 0 set still enable their name, IP, type, camera and switch fields. Station names with Czech characters still round-trip through code page 1250 into StationList.